Calls to CPUTiming.SequentialSaving disagree about what the third argument means. Some pass it as `thumb:`, one as `shouldRecord:`, and many leave it out. In practice, pushes pass true and pops pass false, so the flag really tells stores from loads. Every burst push and pop should state that plainly and uniformly, so the cycle refund cannot quietly fall back to a default.

In this file, the Thumb push of six registers calls SequentialSaving with `thumb: true`. The matching pop of six words calls it with `thumb: false`, even though the pop then jumps to a target whose Thumb state comes from bit 0. So the flag is not tracking instruction set at all. It follows direction: true for the store burst, false for the load burst. Elsewhere the same argument is spelled `shouldRecord: true` or omitted. Omitted calls probably rely on a default, which hides whether a store or a load was meant. That mismatch is the root problem, and renaming the argument would break every call that uses a name.

I am passing the flag positionally everywhere: true after each run of Memory.Write32 stores and false after each run of Memory.Read32 loads. Call sites that omit it get an explicit value, so none depends on a default. I am not keeping the `thumb:` name, because it misleads readers next to JumpCycles, which does take a real Thumb flag. The SequentialSaving declaration itself probably needs a look so that the parameter is required and named for direction. Every caller in other files, including `uint`-count calls such as `4u`, has to be updated alongside this one. A test should check that push and pop bursts of the same length and address get the refund that is correct for stores and for loads respectively.